Two panel fix-ups in the prefab setup, GlobalAlterPanel and the photo panels (ClickPhotoPanel / ChangePhotoBigShowPanel), each carry their own hand-written version of the same job. The wiring leaves a stray object for a field among the panel's direct children, while the view lays the real part deeper, under Panel or UpGraphPanel/ContentTrans. Each fix-up deletes the stray object and points the field at the nested part. The two copies already behave differently. I want one shared behaviour that both use, and that the next panel with this layout can reuse in a single line.

At the moment, the GlobalAlterPanel branch does two things. First, it deletes root.Find(part) for seven names without checking whether each exists, so one missing child would throw. Then it assigns each of the seven fields by hand from question.Find(...) with a hard-coded component type. The photo-panel branch solves the same problem generically. For each "field=path" pair whose path exists, it looks up the field by reflection, deletes any same-named direct child, and sets the field to the component of the field's type found at the path. The two copies differ in details. The GlobalAlterPanel one deletes unconditionally and uses typed assignment. The photo one calls GetField with the default binding flags, so it only finds public fields, and it writes with field.SetValue.

I want one static helper next to the existing field-wiring helper just above it. That helper already resolves a field with Instance | Public | NonPublic and writes through SetField. The new helper takes the panel component, the field name, and a path under the panel. It destroys panel.transform.Find(field) only if that child is present. It then resolves the field with the same broad flags and sets it via SetField to the component of the field's type at the path. Both call sites collapse to a loop over names. GlobalAlterPanel passes "Panel/" + part. The photo panels pass the two halves of each split pair and keep their existing guard on the path.

I prefer this to extending the photo-panel reflection loop inline at both places. The GlobalAlterPanel case would need its own name-to-path table, and the deletion-plus-assignment logic would still be duplicated. Going through SetField and the shared binding flags keeps the new helper consistent with the neighbouring one. It also means non-public fields resolve too, which the old photo-panel lookup would have missed with a null FieldInfo.

Edge cases come next. The deletion is now conditional, so GlobalAlterPanel no longer throws when the wiring did not produce a stray child. That is a behaviour change, but only toward tolerance. The helper still assumes the path resolves: a missing nested part gives a null reference. That matches the old GlobalAlterPanel code, and the photo caller keeps its own existence check. "ImageShow" and "imageTrans" both target ContentTrans/ImageShow, and each gets the component of its own field type, as before. SetField's exact behaviour is worth a quick look, to confirm it writes private and inherited fields the way the old direct assignments did. The local question transform is still needed afterwards for Question and Place, so it stays. The alter local becomes unused and goes.

A test should instantiate both panel prefabs through this setup path. For GlobalAlterPanel, it should check that the seven fields refer to the objects under Panel and that no same-named direct children remain under the root. For the photo panels, it should do the same for whichever nested paths exist, and confirm that panels lacking UpGraphPanel or ContentTrans are left untouched. It should also cover a GlobalAlterPanel root that lacks one of the stray children, which the shared version should now handle without error.